When a published options file has a subject spread over several subgrids and each subgrid has an option with no option code (as a preferences export writes them), publishing keeps only one option row for that subject. The subgrids merge into one, and a student's choice of a later subgrid attaches to the wrong option or drops out. Publishing should keep one codeless option per subgrid, each carrying its own students' preferences. This must hold across the worker's publish, the republish step and a later publish. The test should cover two subgrids and a preference, not just a single codeless option.

Today the option stage of the data manager matches each imported option to an existing SO_Option row by option code alone. When the code is empty it falls back to the subject code. The constraint and preference stages repeat the same rule so they land on the same row. That is fine when a subject has only one codeless option. Once a subject such as Maths has NoOfSubgrids 2 and a codeless option in each subgrid, both imports resolve to "MA". The second one finds the row the first one created or updated, so only one option survives. Every preference lookup also resolves to that single row, whichever subgrid the student actually picked.

The fix is to make the fallback key include the subgrid. When OptionCode is empty, a row matches only if its Code equals the subject code and its Subgrid equals the import's SubgridNo. When an option code is present, matching stays by code alone, so coded options behave as before. I prefer this to inventing a synthetic code such as the subject code plus a suffix. A synthetic code would change what users see in SO_Options.Code, and the test expects both rows to still read "MA". Subgrid is already stored on the row, so it is the natural second part of the key.

The same condition has to appear at every site that repeats the fallback, or the stages will disagree and First() will throw or pick the wrong row. These sites are the FirstOrDefault in the option stage, the First in the subgrid-constraint stage, the FirstOrDefault in the student preference stage, and the reverse lookup that maps an existing row's preferences back to an import option by code. The reverse lookup needs to compare the subgrid as well, otherwise both codeless rows map to the first import option. The summary comment above the option stage should also say the fallback uses subject code and subgrid, one codeless option per subgrid.

For edge cases, a file with a single codeless option in subgrid 1 should behave as before. Data published before the fix may already hold one collapsed row. On the next publish, the import option whose subgrid matches that row's Subgrid will reuse it, and the other subgrid gets a new row. Probably the reconciliation then removes or keeps rows as it does for any other extra option, and that is worth a look.

The test pins this down. It builds a V10 blank with a Maths subject of two subgrids and two codeless options, subgrid 1 and subgrid 2 (the second one's id kept). It adds a student S1 with one Preference row pointing at the subgrid 2 option. The blank has no Preference list, so it goes in right after the Students array. It then publishes, republishes and publishes again. It asserts the file ends in Normal status and that the options, ordered by Subgrid, are ("MA", 1, 0) and ("MA", 2, 1): code, subgrid and preference count. That checks both the split and that the preference sits on the right subgrid after the round trip.

One small tidy-up goes in the test too. The manager returned by FileManager.GetSOF is disposable, so I wrap the Republish call in a using block instead of leaving it undisposed between the two publishes.